The CMM up class no longer builds against the current shared API code. Its unqualified references to the extended-data flag values (Remarks, Attachments, RelatedQuotes, RelatedOrders) no longer reliably reach the API-level flag enum, and the call that adds search-term conditions to the up search SQL does not fit the helper as it now stands. I want the class to compile again with no change in behaviour. An up should still load and serialize remarks, attachments and related quotes and orders only when asked, and the up search should still filter by the search text and sort by creation date.

Today the up class checks extended data with expressions like `HasExtendedDataFlag(ExtendedDataFlags.Remarks)` in three places: the loader that fills `_remarks`, `_attachments`, `_relatedQuotes` and `_relatedOrders`, the `AllowedFlags` list, and the four `ShouldSerialize…` methods. Remarks come from the up first, then from its customer when `_customerSeqNum > 0`. Attachments come only from the customer. Any list whose flag is absent stays as the empty list the constructor created. None of that logic needs to change. What breaks is how the bare name `ExtendedDataFlags` binds when it is used to reach a value.

Probably something else named `ExtendedDataFlags` is now in scope from inside `Zenlavo.Core.Api.CMM`, such as a member or a type that shadows the API one, so `ExtendedDataFlags.Remarks` no longer resolves to the enum the base class expects. The declaration `List<ExtendedDataFlags>` on `AllowedFlags` is an override, so its type has to match the base signature. I leave it as it is and check that it still compiles. I could rename the other symbol or add a using alias. But I don't own whatever collides, and an alias at the top of the file would hide the reason for the change. Writing `Zenlavo.Core.Api.ExtendedDataFlags.X` at each place a value is used is wordy, but it leaves nothing for the compiler to pick between. It also reads clearly next to the other fully qualified names the file already uses, such as `Zenlavo.Model.Flags.SourceDestinationTable`.

The second break is in the up search. `queryParameters.AddParametersToSql(sql, "V.[FindCol]", "@ST")` now needs a fourth boolean argument. Elsewhere, in the LightWeight query, the call sits right after WHERE, every later filter starts with AND, and that call passes `false`. In this search, the search-term conditions are the last fragment before ORDER BY, so they come after whatever the WHERE clause already holds. I'll pass `true` here. I'm inferring what the flag means from those two call sites, so I still need to read the helper and confirm that `true` gives correct joining for this position. The rule that each fragment before ORDER BY ends with a space, so `ORDER BY U.[DateCreated] ASC` is appended with no leading space, has to keep holding whichever value I pass.

There are edge cases. An up with no customer must still get only up remarks and an empty attachment list, and the qualification doesn't touch that. In the search, an empty set of search terms is the case most likely to go wrong if I pick the wrong boolean. It could leave a dangling AND, or merge the conditions with the preceding clause. I'll check what the helper emits when `queryParameters` holds no terms.

Other changes go along with this one. Other files fail for similar reasons: a `using` that has to become `using static` for `DbLogon`, and a store filter that now compares against `Zenlavo.Model.Flags.UsedByInventory.None`. The new `false` argument in the LightWeight search belongs to the same signature change. Every other caller of `AddParametersToSql` needs the same review, and I should look for other classes in the CMM namespace that use `ExtendedDataFlags` unqualified.

A test should request an up with each flag on its own and confirm that only that collection is filled and serialized, and that the others come back empty but not null. It should also run the up search with one search term, with several, and with none, then check that the SQL is valid, filters on `V.[FindCol]`, and stays ordered by `U.[DateCreated]` ascending.